The logon view model exposes a property for whether to offer account creation, but its name is misspelled "IsPropositionAccountCreacionVisible" (and its backing field likewise). XAML bindings and anyone reading the code trip over it. Spell it "Creation" everywhere, including every binding that uses it, so the name reads correctly and login-failure handling keeps showing or hiding the account-creation proposal as it does now.

Today LogonViewModel keeps a field, isPropositionAccountCreacionVisible, that starts as true. A public property of the same misspelled name raises RaisePropertyChanged through an expression lambda. When login fails with a WrongUserOrPasswordException, the handler puts that exception's message into LoginStatusInfo and sets the flag to false. For any other data it sets the flag to true. refreshData re-raises the notification without changing the value, so bindings read it again.

The fix is a straight rename of the field and the property, plus every use inside the class. Because RaisePropertyChanged takes a lambda, the notification name follows the property automatically. The real risk is outside the class. XAML binds by string, so a binding that still says "Creacion" breaks silently at runtime with no compile error. I need to search the views for the old name and update each one. I'm not keeping the old name as a forwarding alias, since that would leave the misspelling in the public surface. Nearby naming gets the same cleanup: the sibling view model's vague local x becomes something descriptive, and its visual-state string "CodesinfoInvisible" is corrected to "CodesInfoInvisible". That state string must match the state name declared in the XAML, so the XAML needs checking too.

A test should pin down three things:
- After a WrongUserOrPasswordException, IsPropositionAccountCreationVisible is false, and PropertyChanged fires with exactly that name.
- After any other data, it is true.
- refreshData raises PropertyChanged for the new name.